ToList<T>, which maps DataTable rows onto model objects, is slow on large tables. For every row it looks up the matching property of each column again by reflection, using the alias table and a case-insensitive search. The mapping result should stay exactly as it is, but the per-row cost should drop so that big result sets convert quickly.

Right now the inner loop over dt.Columns runs typeof(T).GetProperty for every cell. It first resolves the column name through the alias dictionary, then searches with Public, Instance and IgnoreCase. The answer depends only on the column and on T, never on the row. So with R rows and C columns that is R×C reflection lookups and dictionary probes where C would do. That repeated lookup is probably where the time goes.

I will resolve the property for each column once, before the row loop, into an array indexed by column position, with null where no property matches. The row loop then walks that array and reads row[i] by index rather than by DataColumn. A cache keyed by type across calls is another option, but columns differ per table and the alias lookup comes into it, so per-call resolution is enough. Behaviour must not change. Null properties and DBNull cells are still skipped, and Convert.ChangeType to the property's type is unchanged. A test should check alias mapping, case-insensitive matching, skipping of unmatched columns, and DBNull left at the default value, across several rows.